Module code names the shared windows (frmMain, frmTotals, frmUtil, frmSearch) by their type names, for example frmMain.nPax.Value in the save routines. It needs those names to reach the one running instance of each window, so saves read what the user sees. An enum that nothing uses, UnUsed, should also go.

The region above already keeps the shared form instances as properties on My (My.frmMain and so on). Module routines such as SaveFlightLog, SaveOPR and FlightLogValues still write frmMain.objdsNORTENEX, frmMain.AuxBoxes() and frmMain.txtCargo as if a default instance existed. Inside the module those names reach only the type, not an instance, so instance-member access on them does not resolve. I could rewrite every call site to My.frmMain, but that touches many places across the partial module files. Instead I add module-level read-only properties named after each form type that return the holder's instance. VB's rule for a member whose name matches its type should still let type-qualified uses like frmMain.SubCatDsply resolve to the type. frmTotals, frmUtil and frmSearch get the same treatment for consistency.

One edge case: each property returns whatever the holder returns. I still need to check whether My creates the form on demand or can return Nothing before the form is built. The UnUsed enum (Aircraft, Airports, Events) looks dead, but I should search the project for references before removing it. A test should confirm that a save reads the control values of the form the application actually shows, and that the typed dataset row it updates belongs to that same instance.